The COM event provider classes for the repository director events (FileCreated, FileDeleted) and their sibling providers don't build as valid C#. Subscriptions are exposed as plain add_/remove_ methods rather than real events, so callers can't attach handlers with += and -=. Dispose also calls Finalize directly, which the compiler rejects. I want these providers to compile and to expose FileCreated and FileDeleted as ordinary .NET events, keeping today's subscription behaviour. That behaviour is one COM sink per handler, removal of only the first matching handler, and a lock around every change.

Right now each event on this provider is a pair of public methods, add_FileCreated/remove_FileCreated and add_FileDeleted/remove_FileDeleted, each taking a handler parameter named A_1. The add path takes a Monitor lock on the instance and creates a sink helper. It calls m_ConnectionPoint.Advise, stores the returned cookie and the handler in the helper, and appends the helper to m_aEventSinkHelpers. The remove path walks the list, looks for the first helper whose delegate for that event is non-null and equal to the handler, then removes it from the list and calls Unadvise with its cookie. Dispose calls Finalize() and then GC.SuppressFinalize.

There are two problems. Methods with accessor-style names are not an event to C# callers. Nobody can write provider.FileCreated += handler, and the class has no FileCreated member that an event interface could bind to. The second problem is that C# forbids calling Finalize directly, so Dispose does not compile at all. The sibling providers for repository file events, progress events and media content file update events share the same shape, and I'm fixing them the same way so they stay consistent.

My approach is to turn each add_/remove_ pair into a single event declaration, such as public event _DTRERepositoryDirectorEvents_FileCreatedEventHandler FileCreated, with explicit add and remove accessors. The existing method bodies move unchanged into those accessors, and A_1 becomes the implicit value. Each former remove method then needs one extra closing brace to end the event block. I prefer this to a field-like event backed by a multicast delegate, because the per-handler sink model matters. Every subscription gets its own Advise and cookie, so adding the same handler twice creates two connections and needs two removals. A field-like event would merge those subscriptions and lose the cookie bookkeeping. Keeping the bodies word for word means the locking, the null check on the per-event delegate slot, and the first-match-only removal all stay as they are. The same goes for the rule that a sink created for FileCreated has a null FileDeleted slot and never matches a FileDeleted removal.

For Dispose, I'll have it call Release() in place of Finalize(). I still need to confirm that Release exists on each provider and contains the teardown the finalizer is meant to do. That teardown presumably covers unadvising any remaining sinks and letting go of the connection point. The finalizer should probably delegate to the same method, so the explicit and GC paths can't drift apart. GC.SuppressFinalize stays after the call.

There are some edge cases to keep in mind. Removing a handler that was never added should still fall through without touching the list or the connection point. Removing after every sink is gone has to respect whatever null checks the remove path already does on the list. Unadvise runs after RemoveAt, so if Unadvise throws, the helper is already out of the list. I'm keeping that ordering. The XML comments above the accessors still mention add_FileCreated and A_1, and I may tidy them so they describe the event and value.

For tests, I'd use a fake IConnectionPointContainer and connection point. With those I can check that += calls Advise once per subscription and stores the cookie, and that -= calls Unadvise with the matching cookie. A handler added twice should need two -= calls. A FileCreated handler should not be removable through FileDeleted. An unknown handler should be ignored. Dispose should complete without throwing and should run the same cleanup as finalization.